Enemies misbehave around line of sight and contact damage. A snake or turret that has once seen the player keeps treating it as visible after it ducks out of view, so it keeps shooting. A snake the player is standing on should also hold its fire. And stepping off a snake and back on within a second starts a second drain, so HP falls faster than one per second. Enemies should fire only at a player they can see, and a snake should drain exactly one HP a second.

In both Snake and Turret, playerInSight is set true or false only inside an inner branch of the sight check. When the outer condition fails it keeps its last value, so a stale true lets the firing coroutine start again. On the snake, the shooting coroutine also fires once shootInterval has passed while only checking inRange and dead. So a bullet queued while the player was visible still goes off after the player has hidden or is standing on the snake. I will clear playerInSight in the missing else branch in both enemies. The snake's delayed shot will also require playerInSight, so a shot already queued is dropped once sight is lost.

The double drain comes from OnTriggerEnter calling dealDamage on every entry. If the player leaves and comes back within the second, the old damage coroutine is still waiting, and a second chain starts. Stopping coroutines on exit would reset the timer and let the player dodge damage by stepping in and out. Instead I will track whether a drain is running and only start one on entry when none is. The coroutine clears that flag when it finds the player gone.

The tests should pin these down. The player walks onto the snake in Level3, the snake's position is checked, and no audio_gun sound follows. In the drain test the player steps away and back between ticks, and HP must still drop only on the one-second beat. In the turret test a bullet appears in sight, none remains after the player moves on and waits, and a new one appears on stepping back.